Signed manifests are currently decoded with MessagePack's standard resolver alone, which builds formatters at runtime. They should be decoded through the project's checked-in generated resolver so the updater reads manifests reliably in builds where runtime code generation is unavailable or trimmed away.

In VerifiedMetadata, the static Serialization options start from MessagePackSerializerOptions.Standard and only add MessagePackSecurity.UntrustedData. Manifests are deserialized with these options directly rather than through Format. With nothing else configured, the standard resolver has to produce formatters for our manifest types on its own, probably through dynamic code generation. That is what I want to avoid now that a generated resolver is checked in.

I plan to build a CompositeResolver with GeneratedMessagePackResolver.Instance first, so our own types use the checked-in formatters. StandardResolver.Instance comes after it as a fallback for primitives and collections the generated resolver probably does not cover. Using only the generated resolver would risk missing those built-ins. I keep WithSecurity(UntrustedData) on the same options, since manifests still arrive as untrusted bytes. Format probably needs the same resolver, and so does whatever writes the manifests. Both still need a look so that reading and writing stay symmetric. Tests should pin down that a published folder's manifests round-trip and verify: chunk counts and project order come through, and tampered bytes or a wrong key still raise InvalidDataException.